In the selector question's validation, the local that holds the "answer required" text is named errorMenu, but it holds an error message, not a menu. Give it a name that says what it holds, so the validation reads clearly. Behaviour must not change.

In the validation method, hasItem is true when GetAnswer() returns a non-empty value. If the question is Required and there is no item, a local is set to qc.form.siAnswerRequired.Text. That local is then passed to qc.ValidateDependenciesAndReport along with the refs for Validates, CompleteErrorList and ControlToGetFocusId. The local is called errorMenu, which is misleading: it holds the required-answer message text. The fix is to rename it to errorMessage in its declaration, its assignment and the call argument. This is a rename only, so the null default and the condition stay as they are.

Other question types are getting the same kind of cleanup, with misleading names like LempoError, UAnswer and rb becoming AnyLastValues, LastAuthorisedValue and cb. Nothing outside this method uses the local, so nothing else has to follow. No new test is needed. Existing validation behaviour should hold: a required, unanswered selector still reports siAnswerRequired's text, and an answered one reports no message.